The regex match-string builder in this window keeps its own copy of the rules that turn a user's test-name search ("^Logger$", "^Logger", "Logger$", "Logger") into a path regex. The tree view needs the same conversion, and two copies can quietly drift apart, so the same search could match different tests depending on where it runs. There should be one implementation, and every caller should get identical results whether regex support is on or off.

Today GetRegexMatchString does the work inline. With regex support off it returns the name unchanged. With it on, it handles four forms. "^X$" loses the caret, gets the escaped-backslash prefix and returns early with its trailing $. "^X" becomes X(.*)$ with the prefix. "X$" becomes (.*)X$ with the prefix. A bare "X" becomes X$ with the prefix. The prefix is the two-character regex escape for one literal backslash, so the name has to follow a path separator. It is skipped when the built string already starts with that escape. The early-return branch skips that check, so an exact-match pattern is always prefixed.

I don't want a second copy of these rules next to the tree view's, so this method becomes a thin wrapper over TTDUltraTreeView.GetRegexMatchString. I keep the wrapper rather than changing every caller, because FindMatches and any other internal users still call it here. Moving the logic into this class and pointing the tree view at it would also work. But the tree view is the more general home, and this class already reaches into TTDUltraTreeView statically.

What needs checking is that the static method on TTDUltraTreeView exists, is reachable from here, and reads the same RegexSupportEnabled flag. It also has to produce exactly these outputs, including the early return for "^X$" and the no-double-prefix rule. Tests should pin each of the four forms with regex on, the passthrough with regex off, and a name that already starts with the escaped backslash.